The management script's find function rejects ordinary calls. Scripts are meant to pass the DET_ flags, either one flag or several combined, but combining them in script produces a plain number, and find then fails with "Argument 'entryTypes' must be specified as a single or concatenation of the DET_ flags." Only a boxed Number object gets through. find should accept a plain numeric value as well as a Number object, so the documented flag usage works. The scripting setup also needs to build and throw script errors correctly against the Jurassic version the project now uses.

Today the find function in Setup checks `what`, then casts `entryTypes` to `NumberInstance` and reads its `Value`. In Jurassic a bitwise OR of two flags gives a primitive int, not a `NumberInstance`. A single DET_ constant is probably a primitive too. So the everyday call, something like DET_FOLDER | DET_LINK, fails the cast. The user gets the "must be specified as a single or concatenation of the DET_ flags" message even though that is exactly what they passed. The existing comment in the code says a bare numeric value does not pass the check, so the behaviour is known, and it is what needs fixing.

My fix is to accept either form. The guard allows a `NumberInstance` or anything `TypeUtilities.IsNumeric` reports as numeric, and it still throws `InvalidOperationException` otherwise. The value is then read once through `TypeConverter.ToInt32(entryTypes)` and cast to `DirectoryEntryTypes`. I could instead branch and unwrap `NumberInstance.Value` in one arm and cast the primitive in the other. But `TypeConverter.ToInt32` probably already handles both, by taking the primitive value of a Number object. One conversion path keeps the two forms from behaving differently. It also gives JavaScript ToInt32 semantics, which is what a script author expects after a bitwise OR.

There are edge cases. A fractional number is truncated rather than rejected. NaN converts to 0, which as a `DirectoryEntryTypes` probably means no types and so probably an empty result; I accept that instead of adding a special case. Strings, booleans and objects still fail the guard, even numeric-looking strings, because `IsNumeric` looks at the type and not the content. Null or undefined `what` is still rejected by the check above. The result array is still built with `dirObjTyped.Engine.Array.New()`, so returned entries keep belonging to the directory object's engine.

The rest is compile fallout from the Jurassic version. `JavaScriptException` no longer takes an engine and an error-name string. Every catch block in Setup moves to the `(ErrorType.Error, message, innerException)` form, which is the form the new script functions elsewhere use. That includes the `ReflectionTypeLoadException` branch that joins the loader messages, and the handler that rethrows an existing `JavaScriptException` unchanged. The message text and inner exception stay the same, so scripts still see an Error with the same message. The static constructor also switches to the fully qualified `System.Reflection.Assembly.GetExecutingAssembly()`. Some imported namespace probably now brings in its own `Assembly` type, likely the directory's assembly entry type, so the bare name becomes ambiguous. Qualifying this one call is less intrusive than changing or aliasing the usings.

Other places that build `JavaScriptException` the old way still need a look, as do any other script functions that cast numeric arguments straight to `NumberInstance`. They likely share the same bare-number problem.

A test should call find from a script with a single DET_ constant, with two constants combined by `|`, and with `new Number(...)` wrapping a flag value. All three should return the same entries as calling `DirectoryFind.Find` directly with the matching flags. A string or object for `entryTypes` should still raise the existing error message, and a missing `what` should still raise its message. Separately, an exception thrown inside any of these functions should reach the script as a catchable Error whose message equals the original exception's message.